Several source files carry using directives for namespaces they no longer reference. Some files also reach nested or static members through namespace-style usings that don't resolve cleanly. The imports should be tidied so the project builds cleanly, without stale-namespace noise or misleading dependencies between the layers.

In this main-panel view file, two namespaces are imported that the code probably no longer touches: Recording.BusinessLogicLayer.ModelData.Setting.MainPanel.ForSafety and Recording.UserInterfaceLayer.View.Setting.MainPanel.ChildPanel. Leftover imports like these make the file look coupled to safety model data and child-panel views when it probably isn't. They also keep IDE warnings alive and can stop someone from moving or deleting those namespaces later. I'll drop both and keep the rest of the list as it is, including the parent Setting.MainPanel model namespace.

The real edge case is a type that is only reachable through one of those namespaces. Before I rely on this, I need to do a full build to confirm nothing in the file still resolves through them. Other files get the same cleanup, and where a type is actually nested, such as DeviceSpecification or Procedure, they switch to using static or an alias instead. No behaviour changes, so the check that matters is a successful compile with no new ambiguity errors.